Callers that only need a .NET type turned into a ValriTor, with its property type ids resolved by a custom type id resolver, have no short way to ask for that. They are forced to pass a property describer and a composition host they don't have. A direct form taking just the type and the resolver is wanted, so these callers can resolve custom property types without that extra plumbing.

The extension class already has ConvertDotNetTypeToValriTorDeprecated overloads. They all funnel into ConvertDotNetTypeToValriTorCoreDeprecated, which takes the type, a property describer, a host, a property type resolver and one more trailing argument. None of the existing public forms lets a caller supply only an IDiagramTypeIdResolver. So code that has a resolver but no describer or host has to spell out nulls against a longer signature. It also probably has to guess at argument order.

I'll add a small overload on Type that takes just the resolver. It passes null for the describer, the host and the last core argument. I'll keep it as an overload and not add more optional parameters to an existing one. The other file is also making host optional on CreateControlReferenceValriTorForDotNetType and adding a two-argument overload there, so optional parameters are already in play. That increases the risk of ambiguous calls if the same parameters get stretched further, and a distinct (Type, IDiagramTypeIdResolver) signature avoids that. A null resolver should behave like the existing no-resolver path, but that still needs a look in the core method. A test should check that a property with a custom type id gets the resolver's type, and that the result has a parent assigned, as the doc comment promises.